Under X, a balloon/tip button's MouseLeave can fire twice for one leave. The second call arrives when no button is hovered, and the handler then fails while indexing the button array. A duplicate leave should be ignored quietly so hovering and leaving buttons never errors.

The MouseLeave handler for pctButtons keeps the hover state while the cursor is still inside the hovered button's screen rectangle. It does this by building bOutMouse from Control.MousePosition, compared against Me.Left/Me.Top plus mapctButton(miBtnOver)'s Left, Top, Width and Height. That covers the case where the cursor moves from the picture box onto its own label. The handler assumes miBtnOver names a real button. Under X the same leave can be delivered twice. After the first call clears the hover, miBtnOver is -1, so the second call indexes mapctButton(-1). That probably throws.

The simplest fix is to leave the handler right away when miBtnOver is -1, before any bounds test. A second leave with nothing hovered has no state to clear. A check per handler is less invasive than trying to stop X from sending duplicate events. The same pattern sits in the other balloon forms' leave handlers, so each gets the same guard. A test should send MouseLeave twice in a row and expect no error, with miBtnOver still -1.